The XML tags for switches and static loads still come from older enum members (SwitchDeviceComp, StLoad). Shunt-admittance loads are now told apart as norritixSTLOAD vs norritixLUMPEDLOAD. Connection records should use the device-type members that are now standard, so tags stay consistent across the importer.

Right now the connection builder sets conn.MyTag for a single switch from m_GU.DevXMLTag(E_Num.SwitchDeviceComp), and for a static load hung off a bus from E_Num.StLoad. Elsewhere the shunt-admittance path now classifies loads as E_Num.norritixSTLOAD or E_Num.norritixLUMPEDLOAD instead of NotMotor/Motor. So the enum is moving to norritix-prefixed device kinds, and these two tag lookups are among the call sites still on the old names. I'll switch them to norritixSINGLESWITCH and norritixSTLOAD. I won't keep the old members as aliases, because two names for one device kind would make DevXMLTag's mapping ambiguous.

The other fields on each connection (MyID, MyExtRef, MyIID, FromID, To1ID) stay as they are. I still need to check that DevXMLTag has a case for both new members and returns the same tag text as before. Otherwise it may fall through to a default. Any remaining uses of SwitchDeviceComp and StLoad in other files also need a look. A test should build one switch and one static load and assert the exact MyTag string on each.